In the vendor sync helper, the method that reads changed primary vendors and the method that reads deleted vendors both hold their paging value in a local called `ld`. In the first method it carries the hex row timestamp. In the second it carries a formatted deletion date. The shared, cryptic name hides that these are two different kinds of value with different formats. That makes the paging logic harder to read and easy to confuse when someone changes either query. Each local should get a name that says what it holds. Behaviour must stay exactly as it is.

Both reader loops start with a string `ld` set to empty. In the changed-vendor loop, `ld` is filled only when the reader has a ROW_TS column and the value is not DBNull. It then becomes the byte array run through BitConverter with the dashes stripped, so it reaches ROW_TS as prefix-free hex that CONVERT style 2 accepts when it comes back as a filter. In the deleted-vendor loop, `ld` is filled from DELETE_DT as "yyyy-MM-dd HH:mm:ss.fff" after a ToString null check, and it is stored in LST_MAINT_DT. The name `ld` says nothing about either value. It reads a bit like "last date", which is wrong for the timestamp and vague for the deletion date.

I'm renaming the locals and nothing else: `rowTs` in the first loop and `deleteDate` in the second. Each variable is scoped to its own while loop body, so the renames can't collide or shadow anything. I could instead add dedicated fields to PrimaryVendor, or pull the hex and date formatting into helpers. Either would widen the change beyond readability, and the other callers of PrimaryVendor.LST_MAINT_DT still need a look before touching that model. Keeping the deletion time in LST_MAINT_DT, as the existing comment describes, stays as is.

No edge cases change. The empty-string default when a column is missing or NULL is untouched. So are the HasColumn guards, the DBNull check for ROW_TS, the IsNullOrWhiteSpace check before the DateTime cast, and the format string. No other file refers to these locals, so nothing else has to change. The existing comments already describe the values well and now read naturally next to the new names.

Since this is a pure rename, tests should confirm that output is identical. ROW_TS should come through as uppercase hex without dashes when present and as an empty string when absent or NULL. LST_MAINT_DT on deleted rows should carry millisecond-precision text in the fixed pattern, or an empty string when DELETE_DT is NULL. If such tests already exist they should pass unchanged. Otherwise a small reader-backed test pinning those two formats is worthwhile, because both strings are fed back as paging filters.